Quantities read from an active assembly do not match the host's bill of materials. The add-in reads the configuration's child-display-in-BOM setting the wrong way round. A subassembly set to appear as a single item still has its children counted. A subassembly left at the default, which lists its children, has those children skipped. Counts should follow the host's BOM.

Both walkers have the child-display values inverted. The models side treats 1 as "no children" and 2 as the default and fallback. The Windows side returns 2 for parts, unloaded models and unknown configurations, and skips the sub-tree when the value is swChildComponentsHide. The host's default is 1, which lists the children. The value 2, which the host's constants name Show, lists the subassembly as a single item. So a subassembly at the default loses its children, and the fallback quietly means "walk everything" only by accident of naming.

I'll swap the constants so that BomDisplayNoChildren is 2 and BomDisplayDefault is 1. On the Windows side, the fallback becomes 1 and the skip check compares against swChildComponentsShow. Promote (3) keeps its behaviour: no row for the subassembly, children counted one level up. I'll rewrite the comments so they no longer suggest the opposite meaning. The fixture needs both cases. sub gets 2 and keeps its Toolbox bolts. A new mid stays at the default and holds another p10. The test should then pin down several things: p10 totals 2 across levels, and mid and sub each count 1. The bolts and pro count 0, ex counts 1, the row count becomes 8, and the natural-order ids stay unchanged.